A spectrum chart with five or more series fails at draw time. The colour lookup runs past the four colours the chart defines, so only four series can be shown. The colours should repeat from the fifth series on. Unloading the chart should also release every device resource it holds, including the stroke style.

The chart keeps four colours in _colors: red, green, blue and magenta. The draw loop fetches each series' brush with _colors[n]. For any n of four or more, that index is past the end of the array, so drawing throws. The doc comment even says that only four series get a colour. Growing the array would just move the limit. Taking the index modulo _colors.Length cycles the palette for any number of series and leaves the first four colours as they are, so I'll do that and reword the comment to match.

While I'm in Unload, I see that it releases the brush cache and the text formats but never touches _strokeStyle. I'll dispose it there and set it to null, guarded against null because Unload may run before anything has been created. Any code that builds the stroke style should probably check for null so it gets rebuilt after a reload. That needs a look. A test should draw five series and check that series 4 gets red.